Weldment bodies lose their section when the cut-list folders are not at the top level of the feature tree. When the cut-list folder sits inside the solid bodies folder, the body-to-section map comes back without those bodies. The same happens when the bodies hang directly off the cut-list folder rather than off a child folder. Members then have no section. Every body in a cut-list folder should get that folder's description, wherever the folder sits in the tree.

The map builder walks the tree with GetNextFeature, which only visits top-level features. A cut-list folder nested under a SolidBodyFolder is never reached, so none of its bodies get mapped. Even when a top-level cut-list folder is found, the code looks for a child of type "SolidBodyFolder" to get the bodies. A cut-list folder is already a BodyFolder through GetSpecificFeature2, so that child lookup probably finds nothing in the usual layout. I'll read the bodies straight from the cut-list folder's own BodyFolder and drop the child loop. The duplicate guard on body.Name stays, so the first folder to claim a body wins.

For the walk, I'll step depth-first. I take GetFirstSubFeature if there is one, otherwise GetNextSubFeature, otherwise the owner's (or the feature's own) GetNextFeature. That reaches cut lists one level under a body folder without a separate recursive pass. The skip path, taken when the description is empty, must use the same step, or it would silently fall back to top-level-only walking. The walk now enters the sub-features of every feature, so sketches and other children get visited. The cut-list type check should filter them out, but it costs some extra calls. Nesting deeper than one level relies on GetOwnerFeature on a sub-feature returning the right parent, and that still needs a look.

The correlator's pass that maps bodies by cut list needs the same walk so both agree. A test should move the cut-list folder under a "Cut list(1)" SolidBodyFolder and assert that "Structural Member1[3]" maps to "W8x31".